In the cable-properties input dialog, the outer-diameter text box sits at the wrong spot: it is far below its label, low in the form near the third field, and it stretches to the right when the form resizes. It should sit directly under its label, aligned with the other inputs, so the dialog reads correctly.

The dialog places `label` at (9, 20), `label2` at (9, 72) with `textBoxCableWeigh` at (12, 102), and `label3` at (9, 124). Yet `textBoxCableOuterDiameter` is placed at (9, 135). That puts it under the third label, past the weight box, and nowhere near its own label at the top. It also gets `AnchorStyles.Right` added to its anchor. So it stretches horizontally on resize while the sibling text boxes keep a fixed 50-pixel width, at least from the lines I can see. The cause is simply wrong bounds and an extra anchor, probably copied or left over.

I will move the box to (12, 36), just below `label`, using the same x offset of 12 as `textBoxCableWeigh`. I will also drop the right-anchor line so it behaves like the other inputs. I am keeping the size at 50×20 and leaving the buttons and ClientSize alone. This is layout only. A quick visual check should confirm that each box sits under its label and nothing overlaps at 398×250.